Today the snapshot round-trip test for schema s17 checks only the "items" table. It never checks a column whose type is a user-defined type in that schema. A table like "orders", whose "mood" column has the schema's own "mood" type, could come back from a snapshot with the type unqualified or mangled, and nothing would catch it. The test should confirm that the type is written with its schema, as "s17".mood. It should also confirm that the DDL of both tables survives the snapshot write-and-read unchanged.

The snapshot test currently finds the "items" table in the live database and records its DDL from GetDdlText. It then writes a snapshot, loads it back, finds "items" in the loaded schema, and compares the two DDL strings. That covers only plain column types. The fixture's "orders" table has a "mood" column typed by a user type in s17, and that is exactly where schema qualification can go wrong in either path. I'll widen the check to cover both "items" and "orders". I'll build their DDL as an array from the live objects, and build the loaded side the same way, in the same order, so Assert.Equal compares the two sequences element by element. I'll keep the existing helper, context and path setup as they are.

Equality alone isn't enough. If both the live and the snapshot paths drop the schema the same way, the compare still passes. So before the snapshot I'll also assert that the live "orders" DDL contains mood "s17".mood. That pins down the quoted schema-qualified form, so the round trip is checked against a known-good baseline. The exact quoting in that string should match what the name builder produces. I assume the fixture already creates s17.mood and the "orders" table, since the rest of the test relies on DbObjectsFixture.Schema. Whether it does still needs a look before I rely on it.